When the user changes the gap in the layout callout's value chooser, the shapes are laid out again, but the spacing never changes. Adjusting the chooser should re-apply the distribute-resize layout to the same shapes using the newly chosen gap, so the user sees the spacing update live.

Right now the PropertyChanged handler on callout.PptValueChooser.ValuePoints checks that "Value" is the property that changed, then calls layout.Apply on the captured layout object. That layout was built once, before the callout opened, with the gap it had then, so every change re-applies the old gap. The chooser value is effectively ignored, which is the bug.

Rather than trying to mutate the existing layout, I'll read the chooser's Value, convert it with Convert.ToSingle, and build a fresh LayoutDistributeResize through Container.Factory.Create with Position0, Position1, Size and the new gap. Then I apply it to the same shapes with the same SelectedShapesCache.SelectionMode. The outer layout still supplies the callout anchor. I should still check that the factory accepts these arguments in this order and that the Value converts cleanly to a float. A test should pin down that a chooser change produces spacing equal to the new gap.